LantaroGrid misbehaves in three ways. Changing NavigationWindowDock to a side dock does not reapply the navigation window's size as a width. Adding an item to a page that still holds blank cells, for example after deleting the only item, can place it in the wrong cell instead of the first one. Deleting several items from the visible page in a row skips the items that should slide in after them. Each case should keep the grid's layout and item order correct.

The NavigationWindowDock setter changes navigationWindow.Dock and then assigns NavigationWindowSize from its own backing field. That setter only acts when the value changes, so the assignment does nothing. The old size therefore stays on whichever dimension it was applied to before. I want to save the size, put -1 in navigationWindowSize, and then assign the saved value. This makes the setter treat it as new and apply it as a width or a height to suit the new dock. It is less invasive than adding a force flag to the size setter. A test should dock the window at the left and check that its Width equals NavigationWindowSize.

In DeleteItem, currentEndIndex is raised so the item just past the page can be pulled in. The index is only lowered again when no such item exists. But the deleted item then leaves lantaroGridItems, and every later item shifts down by one. So the end index has to be lowered in both cases, or it drifts upward. With two columns, one row and four items, deleting the first two leaves the page without items[3]. A test should check that the panel then holds items[2] and items[3] in that order.

In AddItem, the current check is whether the panel has fewer controls than the page has cells. When it does, the item is appended at the panel's end. After a deletion that had nothing to pull in, that end is probably not the item's proper cell. Appending is only correct when the panel holds exactly the items before it, that is, when Controls.Count equals index minus currentStartIndex. In every other case I rebuild the page with UpdateItems. The existing blank-cell test should extend to deleting the first item, adding a second, and checking that it lands at index 0 with four controls on the panel.